The death-shout code picks its text by cause, but it spells those cause keys ("SoiMeme", "Monstre", "Joueur", "Defaut") as bare string literals. They can drift from the keys the shared text helper uses for its labels and fallbacks, and a typo would only show up at run time. The cause names should be spelled in one shared place.

Right now the shout routine sets cause to the literal "SoiMeme" when the assailant is the player. It downgrades "Monstre" or "Joueur" to "Defaut" when there is no killer name. Then it indexes textes with cause, and with "Defaut" again as the fallback when the list is empty. SagaTexte already uses a CauseDefaut key for its own fallback in Libelle, so that name exists there. I'll refer to SagaTexte.CauseSoiMeme, CauseMonstre, CauseJoueur and CauseDefaut instead of retyping the strings. I still need to confirm the first three exist there with the same values. Behaviour stays the same only if each one holds exactly the string it replaces, since the textes setting keys depend on it.

In the same pass I'm tidying SagaTexte itself. I'll drop the needless cast in Libelle and use the short Regex name in the token substitution; the latter works only if the file has the RegularExpressions using, which Match there suggests. A test should pin that a self-inflicted death still picks the self lines. It should also pin that a monster cause with an empty killer name uses the Defaut lines, and that an empty cause list falls back to Defaut.